Item search in the retail core returns nothing. QueryItems runs the lookup but discards the matches, so a point-of-sale screen cannot list items by name. Callers need the matching items back, and an empty result when the search text is empty.

Today QueryItems on vPosRetailCore returns void. With a null or empty Querytext it just returns. Otherwise it opens a DataModelAccess on DBBase, calls DM.GetItem(Querytext) and drops the result. GetItem already gives back a List<TcItem> of rows whose iName contains the text, so all the method has to do is hand that list on. I'll change the return type to List<TcItem>, return an empty list for null or empty text instead of a bare return, and return GetItem's result directly. The using declaration still disposes the connection after the list is built, so returning from inside that scope is fine. I'm returning an empty collection rather than null so callers can always iterate the result.

The file needs the vPOSCoreDataAccess.ObjectLayer.Schema namespace to see TcItem. Any existing callers that ignore the result still compile. A test should seed cItem with two items, query with part of one name and assert that exactly that item comes back with its id, name and price. It should also assert that an empty query returns an empty list.